Both the analysis tests and the threshold tests carry their own copies of the six sample people's pleasure and time scores and the two harmonic means. Keep one shared set of this fixture data so the test classes cannot drift apart when a value changes.

AnalysisTests declares the Pleasure and Time arrays and the HarmeanM and HarmeanA constants as private class members. ThresholdTests repeats the same values exactly, and its own WeightedHarmeanM builds on them. If someone adjusts a score in one class and forgets the other, the two suites stop describing the same people and fail or pass for the wrong reasons. The FormDriver module already holds shared test plumbing. As a module, its public members can be used without qualification from either test class, so moving the arrays and harmonic means there as public members avoids a new base class or a separate fixture file. The class summary describing the six people moves with the data.

AnalysisTests keeps SparkCutoff and FacilitatorCutoff because they belong to its rules, and it gets a short comment tying them to the shared scores. The moved names must not clash with anything already in FormDriver or in the test classes. A recompile and a full test run should show identical results, which confirms the values are unchanged.